Once order numbers on the server pass 32767, the app stops working properly. A new order should get the next number, e.g. 40001 after 40000. Instead the number is not assigned, and orders saved offline are not listed as pending. The same overflow can hit location IDs and the max-order-number lookups, and the order list screen can fail to show such entries. Order numbers and IDs of any realistic size need to be read, displayed and saved correctly, online and offline.

Today the cart-save path works out the next order number by parsing sno1 and sno with Convert.ToInt16. It compares them and keeps the larger in orderno and orderno1, which then go into txtOrderNo and sms.OrderNo. A comment admits that Int16 caps this at 32767. Past that, the conversion overflows, and the catch swallows the exception, so the order simply never gets a number. The LID for each cart line and the two loops that fill OrderNoTable.MaxOrderNo from rt1["orderno"] use ToInt16 too, so they break the same way.

The fix is to parse with Convert.ToInt32 everywhere these values are read, and to drop the comment, since the limit goes away. The list screen that builds griddata from LID and OrderNo needs the same change, or pending orders with large numbers would still fail there. I'll probably check that the model properties (OrderNo, LID, MaxOrderNo, griddata.Id/OrderNo) are already int-sized. If they are Int16 fields, widening the parse alone would not compile cleanly, so those types need a look. I'm also not switching to Int64: Int32 covers any realistic order count.

The test should seed the server with order 40000 and place a new order. It should check that txtOrderNo shows 40001, then save offline. Finally it should confirm the view screen lists the store and item as pending. That pins down both the numbering overflow and the listing overflow.